When the plain day-selection popup opens (for example, to pick a day in the work schedule), it sometimes shows a different day than the one passed in as the current date. It should reliably open on the given date, within the navigation range supplied.

Right now the view model reads CurrentDate and NavigationBorder, then sets SelectedDate and ShownDate before MaximumDateField and MinimumDateField, on whatever thread the initialisation runs on. The picker probably clamps its own date whenever its limits change. If the new limits arrive after the chosen day, or the property notifications reach the control out of order, that clamping can land afterwards and overwrite the day we set. The date-and-time popup already avoids this by doing the assignment inside InvokeInMainThread. I'm copying that approach here rather than inventing another guard. Inside the call I set the limits first and then the selected and shown dates, so any clamp happens against the final range before the intended day is applied.

An edge case is a range whose end is one second before tomorrow, with today as the current date. It sits right at the upper limit and has to survive that limit being applied. The test should build a real SelectionCalendarView with the app resources loaded, use exactly that range, and assert that SelectedDate equals today. It also needs to await the load so the main-thread work has run before the assertion.